The item icon component for the main menu no longer lines up with the rest of the project. Other code around it has moved to new enum names and helper locations, and this component still points at the old ones. Those are the summoner job default used for equipment icons, the eight-direction outline label style, and the status value text helper on MenuUtil with its Color32 output. The component needs to match the current definitions so it builds again, while icons, labels and status comparison text still render as before.

The icon class hard-codes GameDataCommon.JOB.SUMMONER in two places. One is the job passed to GameDataManager.ItemConfig.SearchEquip when an equip has a transform base ID. The other is the default argument of ReloadIcon. The label builder sets effectStyle to UILabelGradation.EffectGradation.Outline8. The equip comparison path calls MenuUtil.GetStatusValueText with an out Color32. Neighbouring files are already being moved onto renamed enums, such as DungeonEncountType.Exit, DefMenuItemScript.Mode.BankPut and GDSItemConfig.CATEGORY.WEAPON. So this file probably fails because these members or signatures no longer match what the project now defines.

My plan is to repoint each reference and not rework any logic. The job argument becomes GameDataCommon.JOB.NONE in both SearchEquip and ReloadIcon's default. I change the outline to EffectGradation.Outline and leave the shadow colour and the effectDistance of Vector2.one * 2.0f as they are. The status text call moves to MainMenuItemStatus.GetStatusValueText, and after_color becomes a Color, since that helper probably takes a Color out parameter. I considered adding conversion shims or keeping the old members as aliases. That would only hide the mismatch and leave two ways to do the same thing, so a direct switch is cleaner.

Some spots need care. The comment on the transform branch says summoner equipment may be rewritten as summoner. With NONE, I need to check that SearchEquip treats NONE as "no job-specific variant" and still returns a non-null equip. The next line dereferences it for GetIconID, so a null would throw. Callers that rely on ReloadIcon's default should also be checked for whether they expected summoner icons. Outline may draw fewer directions than Outline8, so the label shadow could look slightly thinner. After the status text call, the colour-composition code uses after_color. Any assignment of it into a Color32 field relies on implicit conversion, and it still needs a look.

A test should reload an icon for an equip with a nonzero transform base ID and check that it resolves to the expected icon ID string in "d9" format. It should also check that the comparison text and colour match for both cases: no item equipped (baseline 0) and an item equipped.